The cursor readouts for analog channels show voltages 1000 times too large. The displayed position values and position differences should come out in volts, matching the "V" unit label, so that measurements read from the cursors can be trusted.

Both cursor voltage formatters pass the result of UsedMeasure.GetVoltage straight to FormatValue with the unit "V". The readout being off by a factor of 1000 means GetVoltage probably returns millivolts, so the label does not match the magnitude. I'm keeping the source as it is and dividing by 1000 at the point of formatting. This leaves GetVoltage's other callers, which may rely on millivolts, unaffected. Whether GetVoltage should just return volts still needs a look across the project. For the difference, I divide the subtraction as a whole, which gives the same result as dividing each term.

Channels at or above AnalogChannelsCount still return the empty placeholders. FormatValue probably applies SI prefixes, so the output will change from something like "kV" to "V". A test should check that a known sample in millivolts renders as the matching number of volts, both for a single position and for a difference between two positions, and that FFT mode scales the same way.